The repository classes in MVC.Models are hard to read and maintain. Parameters and locals have names like s1, s2, s3, emp, cat and c that don't say what they hold. An "emp" is really a customer or a category, and a "cat" is sometimes a brand. Several methods also build a query through pointless intermediate variables and identity Select calls before returning it. I want names that match what each value is and simpler return paths, with no change in behaviour. That way anyone reading or calling these methods can tell what they expect and return.

Right now this repository works but reads badly. Public methods like proBrand(int s1, string s2), AddSubCat(string s1, string s2) and AddBrand(int s1, string s2, string s3) take positional parameters with no hint of meaning. From the bodies, the int is a category id, the strings are a sub-category name, a category name or a brand name. The update methods take "emp" whether the entity is a Customer, Categories or Sub_Categories. updateBrand takes a Brand called "cat". Locals repeat the problem: lists called cat, Catl, brandl and cName, and a product list in searchPro called s1 while the loop variable s2 is a sub-category. That last one sits next to a search string s, which makes the condition in searchPro easy to misread.

Nothing is broken. The cost is comprehension, and it carries into callers, because parameter names show up in IntelliSense and in any named-argument calls. The sibling repositories in the same namespace are getting the same treatment, with proBrand moving to categoryId and subCategoryName and updateC and updateCat to customer and category. I want this file to use the same vocabulary so the classes read alike.

I'm choosing renames plus small simplifications over anything structural. The code invites bigger rewrites: the linear scans in updateCat, updateSubCat, updateBrand and saveCustomer could become Any queries, and searchPro could be a single LINQ query. But those change what SQL runs and when, and I want this to be a zero-risk readability pass. So the loops stay as they are. I only collapse the obvious redundancies. getBrand2 and getProduct build an IQueryable, run a Select(x => x), then call ToList. getBrand does Select(x => x) then ToList. getSubCat selects its query into another variable. Each becomes a direct ToList on the query. getProductDetail, getCat and getCust return the First call directly. The AsNoTracking calls stay where they were, since updateC and the other updates attach a modified entity afterwards and need the earlier read to leave nothing tracked.

Edge cases to watch come from the renames. In updateC the password check reads the matching row from the no-tracking list. After renaming, it must still compare against customers.First(x => x.Id == customer.Id). In AddBrand the sub-category id is looked up with First on subCategoryName before the loop. That throws when no sub-category matches, same as today. The loop still only returns true when brandName matches within that sub-category. Behaviour where nothing matches, such as First throwing or proBrand falling through, is unchanged and not something I'm addressing here. I also keep short loop variables like c, s and b where their scope is a few lines. Renaming those adds churn without much gain.

Other code may bind to these parameter names. If a caller uses named arguments like s1: or emp:, it will stop compiling. The interface these repositories implement may declare the old names too, so it needs a look and should match. The controller cleanup alongside this drops unused MyEntities instances and renames locals there.

Since behaviour shouldn't move, tests should pin existing results. searchPro should return the same products for a term matching a category, brand, sub-category, name, description or price. AddSubCat and AddBrand should return true for duplicates and false after inserting. The update methods should return true on a name clash, or an email clash for updateC, and save otherwise. updateC should rehash only a changed password.